Every missile shot is hard-wired to the major-explosion damage type. The player's arsenal needs projectiles that look and move like missiles but carry a different damage type, such as a super missile. That matters because doors and destructible blocks only open to the right weapon.

At the moment the MissileShot constructor always sets DamageType to MajorExplosion. Nothing in the constructor lets a caller ask for something else. The new weapon collision logic decides by damage type whether a door or block opens. For example, a MajorBeam barrier only yields to MajorBeam or SuperMissile. So a super missile has to be a MissileShot whose DamageType is SuperMissile. I could write a separate super missile class, but its motion and texture handling would duplicate this one, and the damage type is the only thing that differs here.

I'll add an optional damageType parameter that defaults to MajorExplosion. Existing callers then keep their current behaviour without edits. Damage stays at 100 whatever the type. BombExplosion gets the same treatment, an optional damage type plus size, so the super bomb can reuse it. The player's missile firing code is where the non-default type gets passed. A test should pin down two things: a MissileShot built without the argument is still MajorExplosion, and one built with SuperMissile opens a MajorBeam door according to CanOpen.